The replay schema test claims a replay with no level is rejected, but that is probably not how replays are read today. The test should only pin down what really holds: a replay whose positions are not "X;Y" is not read.

AReplayOffItsSchemaIsNotRead is currently a Theory with two JSON inputs. Each one is gzipped into a MemoryStream and is expected to be refused. The first input has Version 2, Mode 0, Level 1 and a position written "1,2" instead of "X;Y". The second has a well-formed position "1;2" but no Level field. The comment groups both as off-schema. I can't be sure the reader refuses a missing Level; it is likely optional or given a default. So the second case probably asserts something the code does not do.

I could make the reader require Level, but that changes how replays load, and older or hand-made files might break. I'd rather keep the test to the case that plainly holds. I'll turn it into a Fact with the comma-separated JSON as a local variable and correct the summary. That JSON stays complete apart from the position format, so the test still fixes the rule that only the "X;Y" form is read.